The tree node class's navigation methods, next_node, prev_node and the value accessor, compare node references by casting both sides to object first. This makes simple checks noisy and harder to read and review. The checks should be written as plain reference comparisons. Traversal results and the InvalidOperationException cases must stay exactly the same.

Several places in ElementIdNode cast each operand to object before comparing it with another node reference or with null. These are the head and null guards in next_node and in the ref accessor, the null guard in prev_node, and the right-child and left-child walks up the parent chain. The casts force reference equality. For a plain class, the == operator already compares references, so the casts add nothing. Before I drop them, I still need to confirm that ElementIdNode declares no operator == or != of its own. If it did, removing the casts would quietly route these checks through that operator. I am keeping is_head() and the other method calls as they are, because only the comparison syntax changes. The same kind of tidying, such as dropping redundant ternaries and local temporaries, is being applied in related files.

Tests should pin down the behaviour. next_node and prev_node should walk a small tree in the same order in both directions. next_node and the accessor should throw when called on the head or when _Head is null. prev_node should throw only when _Head is null, and should return _Right when called on the head.